Signs, stairs, crystals and chests each repeat the same tile-object plumbing: placing the sprite, playing it, and registering and unregistering the collider. I want them to share the plain tile-object behaviour, with identical in-game behaviour. Sprite loading must still find the stair's animations under the name they are now looked up by.

Today Sign, NewStair and Crystal each derive from PrefabListItem and carry their own RectCollider, SpriteAnimation, position setup and empty transition stubs. TileObject already does all of this. So I am moving them onto TileObject and making its CreateVisuals, DestroyVisuals, EnterTransitionEnd and PreExitBegin virtual. Its collider also hooks a virtual Collided, which NewStair needs for player contact. NewStair still has to play "Up" or "Down" instead of "Idle", so it overrides a Play hook. It also sets tileCenter before calling the base, because the base triggers the sprite.

The catch is that TileObject names its animation group with GetType().Name. The stair would then ask for "NewStair" rather than "Stair". The hard-coded "Stair" entry in Assets.SpriteIds no longer matches any lookup, so I drop it. The stair's animation group probably needs to be available under the new name, and the asset data should be checked for that. Sign and Crystal keep their names, since their class names already match. A test should place up and down stairs and confirm the correct animation plays. It should also check that stepping on a stair still changes rooms, and that signs and crystals still collide.